The image alignment routine that registers every selected file against a reference image is hard to follow because the two unmanaged floats that receive the correlation result are named `direction` and `star`. These names say nothing about what the floats hold, which is the horizontal and vertical offset of an image relative to the reference. Someone reading the two-pass search and the final shift cannot tell which value is x and which is y. The names should describe their role. Alignment behaviour must stay exactly as it is.

Right now the alignment loop allocates two floats with `Module1.@new`, zeroes them if the allocation succeeded, and hands them to `GetCorrelation` as out-parameters. The first pass searches around a zero offset with settings 0.3 and 40. I floor what `direction` holds into x and what `star` holds into y. The second pass searches around that floored point with settings 1.0 and 5, and its residual is added on top. The image is then shifted by the negated totals and the floats are deleted after the loop. The names don't fit. `direction` is the x offset, `star` is the y offset, and I only know that from the order of the arguments and the assignments.

The fix is a rename only, to `offsetX` and `offsetY`, everywhere the pointers appear: the allocation and null-guarded zeroing, both `GetCorrelation` calls, the floor step, the residual addition, and the two `Module1.delete` calls. I'm not moving the allocation inside the loop or switching to stackalloc. The existing comment says the floats have to stay allocated until the loop ends, and changing their lifetime or allocator is a separate decision I don't want to mix into a readability fix. Argument order to `GetCorrelation` stays the same, so x still comes from the first out-parameter and y from the second. The `FreeMatrix` cleanup elsewhere is a similar tidy-up. Other callers or native declarations that use these parameter names probably deserve a look, but they aren't needed for this file.

Since nothing about the behaviour changes, a test only has to confirm that alignment is unchanged. Aligning a set of images against a known reference, with some images offset by a known amount, should produce the same shifts as before. The reference image itself should be left untouched.